The test for an approved visitor at the kiosk only checks that the sign-out search finds "Alan Turing". It never confirms the sign-out or checks that the visit ends. So sign-out could stop working and the test would still pass. It should follow sign-out through to the end.

Right now the test checks an approved visitor in. It then goes back to sign-out, enters the surname "Turing", runs SearchCommand and checks only that the VisitorConfirmView shows FullName "Alan Turing". The rest of sign-out never runs. The name says the visitor "CanSignOut", and that is about all the test proves. I want it to prove the visitor actually signs out.

I'll keep the confirm view model in a variable and run its YesCommand. Then I'll wait for the SuccessView and check that its MessageText is "Goodbye", which is the config's check-out completed text. To check that the visit really ended on the server, I'll use CheckInTests.Found("Turing", 2) and expect 0. I need to check what the 2 means in that helper. It probably sets how many times to try, or which list to search. Checking the server as well keeps the test from passing on the success screen alone. I'll rename the test to ApprovedVisitorIsCheckedInAndSignsOut so the name matches.